In the CSV log viewer on Mono, two things go wrong. After the user opens Print Preview, a later Print only shows the preview again and never reaches the printer. Clicking Undo or Redo on the tool bar can throw from the text box and take the viewer down. Print should print after a preview, and Undo/Redo should never crash the viewer.

Right now mnuPrintPreview_ItemClick just calls PrintPreviewDialog1.ShowDialog(). On Mono the preview dialog sets its own preview controller on PrintDocument1 and leaves it there. Every later print therefore goes through that preview controller and never reaches the printer. I could build a new document for each print, or hard-code a standard controller afterwards. I would rather read PrintDocument1.PrintController before the dialog opens and put that same object back after ShowDialog returns. That keeps whatever controller the document had, including one set elsewhere, and it does no harm on .NET, where the preview does not touch it.

For tbUndo and tbRedo, Mono's RichTextBox can throw from inside its undo list. A missed undo or redo matters far less than losing the window, so On Error Resume Next in each handler is enough. Each handler is a single call, so nothing after it gets skipped silently.

A test should click Print Preview and then Print from the tool bar and check that a page really prints. It should also press Undo and Redo, including when there is nothing to undo, and check that the viewer stays open.